Downloading a configuration file to a unit fails with "Invalid configuration … No layout … maps this device onto the configuration's device type" when the unit's WhoAmI is not 0 (for example WhoAmI 1 with parameter set 4), even though the file was made for that device type. Such downloads should succeed.

Before downloading, the code compares `_Finder.WhoAmI` with `(ushort)_Downloader.Configuration.Device.WhoAmI`. When they differ, it loads "ParamSet-I{WhoAmI}-V{set}-Layout.xml" and requires that layout's `LTCDevice.Map` to equal that same value. The layout side reads the device type from `Device.LTCDevice`, but the configuration side reads `Device.WhoAmI`. That is probably not the WhoAmI the file was built for, so I still need to check what it returns. With WhoAmI 0 and set 11 the mismatch stays hidden. With WhoAmI 1, a unit whose type matches the file seems to fall into the layout branch, where no layout maps it and the download fails.

The fix is to read `Configuration.Device.LTCDevice.WhoAmI` in both the equality test and the `Map` check. That way the real type is compared on both sides, and the rule for remapping through a layout stays as it is. The download test should become a theory over (WhoAmI 0, set 11) and (WhoAmI 1, set 4). It should start the simulated unit with matching `--whoami`/`--paramset`, build the file with that WhoAmI and set, and assert "Ready!" and the written register values. For that, the helper that saves the configuration needs WhoAmI and set parameters.